The test listener's nested command cannot be chained through the standard `Chain<T>` call, because its chaining method has an unclear name. Its check for a collected listener can also misfire when the listener is collected between the check and its use. I want the command to answer to `Chain<T>` and to check the listener reliably, so the widget test flow runs again.

Right now the nested command in WidgetTestListener takes its value through a method with an unclear name. It stores the value as an int?, so any non-int leaves it null. The `CommandBase` contract declares `Svelto.Command.ICommand Chain<T>(T p0)`, so callers expect that exact name. Renaming the method to `Chain<T>` with the same body fixes this without changing behaviour. A non-int value still leaves the field null, and Execute still logs no number for it. Whether other callers use the old name still needs a look.

In Execute, the code tests `listener.IsAlive` and then, probably, reads the target afterwards. That leaves a window where the GC can collect the listener between the check and the use. I'll switch to `TryGetTarget(out target)`, which checks and takes a strong reference in one step. That means the field has to be the generic `WeakReference<WidgetTestListener>`, so its declaration and construction probably change too. The "NO LISTENER" log stays when the target is gone, and the notification is still logged either way. A test should pin down two cases: `Chain` with an int followed by Execute logs that number, and a collected listener produces "NO LISTENER" without throwing.